Cloning a report group gives back items that still point to the source group's id rather than to the new group. Each copied item should belong to the copy, and the original group's items should stay as they are. Otherwise the copy is inconsistent and its items get attached to the wrong group.

Right now ReportGroupVO's clone builds a new group c, copies Name and DisplayDetail, and adds each item through i.Clone(pCloneId). That item clone keeps the old ReportGroupId, so the new group holds items that still reference the source group. The fix is to give the item clone the parent id, calling i.Clone(c.Id, pCloneId). That matches the owner-aware cloning the customer/link copy already relies on, where the copy's links carry the copy's Id. Rewriting ReportGroupId after the loop would work too, but passing the id into the item clone keeps the rule in the item's own cloning. The item VO probably needs a Clone overload that takes the parent id, and other callers of the single-argument clone may need checking.

The test should cover the pCloneId = false case. The copy gets a new Id, so a stale ReportGroupId would show up there. The test should check that the copy's item points at copy.Id and that the source item still points at group.Id, so the original is not changed as a side effect.